In this form, several GalriVia types and members still go by meaningless generated-looking names. These include the size struct used when rendering the preview page, the method that records an undo step after component properties are edited, and the component list collection used when gathering selected contacts. Callers should use readable names so the code says what it does, and so this form matches the other EvviVan files that use the same library API.

This form calls into GalriVia in three places that use opaque names. The switching-table preview draws through `_f21dd_`, which takes a `_s19_(0d, 0d)` that is really a width/height size value. After property edits it calls `circ._f21f2_("~ActionEditComponentProperties", true)`, which records an undo step. When collecting selected contact rows it builds a `FTCircuit._cee_<FTComponent>`, which is a list of components. The library side now exposes these as `SizeD`, `AddUndoStep` and `ComponentList<T>`. Other EvviVan files are moving to the same names, including the `MediumType` and alignment enums. Once the old names are gone, this file must follow or it will not compile.

This is a rename only, so call order and arguments stay exactly as they are. The undo step still comes after `SetChangedFlag` and before `_f21c5_` and `_f215a_`. The preview still passes a zero size, scale 1 and a null worker. I am leaving the other opaque members such as `_f222f_` and `_f1193_` alone, because renaming them reaches beyond this pass and needs library support. I should search the project for any remaining `_s19_`, `_f21f2_` or `_cee_` references. A build plus a quick check is enough as a test: edit a component's properties, confirm one undo entry appears, and confirm the preview still renders the switching table.